The job-data lookup used by item descriptions is being renamed in the job data class, and the old lookup name goes away. Item description code that resolves a job ID to a job element needs to call the lookup by its new name so the project keeps compiling and job requirements still show correctly.

In ItemDescription, two loops resolve job IDs into JobElement objects through GlobalResources.GLOBAL_RESOURCES.jobData.findById. The first walks alljob_list and checks isUpperJob. The second walks can_jobs and compares jEle.id against req_job. Both skip when the lookup returns null. The job data lookup now has a more explicit name, FindByJobID, which says it keys on the job ID. Because findById is going away, these call sites have to move to it.

I am changing only the method name. The null checks and the loop logic stay as they are. I would not keep a forwarding alias under the old name, because it would hide stale callers. Other files probably call findById too, so I need to search the project for remaining uses. A test should check that a known job ID still gives the same element and that an unknown ID still gives null, so the description skips it.